The hero attribute and hero group checks use flag names that say nothing about what they mean. The attribute flags are called STR, INT and VIT, and the group flags are single letters (R, S, V, Q, W). That makes it hard to tell which hero type or faction a filter is testing, and these names no longer match how the flags are being named now. The checks should refer to the attribute colour types and group factions by descriptive names. Which heroes pass each filter must not change.

Right now the attribute check reads _HERODATA_.GetData(HeroXID) and switches on cAttrib. Case 1 maps to ATTRIB_FLAG.STR, case 2 to INT and case 3 to VIT, and the result goes to DB_HERO_DATA.CheckAttribFlag. The group check does the same with cGroup and GROUP_FLAG. There, 2 maps to R, 3 to S, 1 to V, 4 to Q and 5 to W, and the result goes to CheckGroupFlag. The attribute names suggest stats, but the values are probably colour types. The group letters are unclear. The flag members are probably being given descriptive names in DB_HERO_DATA, in the same way that the protocol result members are being renamed to OK, DATA_ERROR and so on. These two switches have to follow that.

I will only rename the references: 1, 2 and 3 become R_TYPE, G_TYPE and B_TYPE. For groups, 1 becomes CHINA_TYPE, 2 JAPAN_TYPE, 3 INDIA_TYPE, 4 BEAST_TYPE and 5 OTHER_TYPE. I will keep the odd case order in the group switch as it is, so the diff stays a plain rename. I could cast cAttrib or cGroup straight to the enum and drop the switches. But these are probably bit flags checked by CheckAttribFlag/CheckGroupFlag, so the numeric values likely differ from 1 to 5, and a cast would change behaviour. The explicit mapping also states which number means which faction.

The edge case stays the same: a cGroup outside 1 to 5 still leaves the flag at 0, as the comment says. Any other code that uses the old member names still needs a check before it will build. A test should check, for each cAttrib from 1 to 3 and each cGroup from 1 to 5, that the filter result is the same as before, and that an out-of-range cGroup still checks with flag 0.